In the forms code, several locals and fields carry meaningless names such as isEnabled2, detHistoryView2 and fm. Readers have to trace each one to learn what it holds. Rename them so each name states its meaning: a row that is saved, a row that is editable, a cached place id, a work-set history view. Behaviour must stay exactly the same.

In UpdateDeleteAction, isEnabled2 is true when the first CollObjectTable row is non-null and has an Original version, meaning it has been saved. The action is enabled only when that holds and the user has ImportLevel access. UpdateDetailsEditAction also uses the name isEnabled2. There it covers the same saved-row test plus two more conditions: the loading panel must be hidden, and HasDisabledDetails must return false. Because the two conditions differ, I call the first rowIsSaved and the second rowIsEditable. One shared name would hide the extra loading-panel and role-lock conditions in the edit case.

This is purely a rename. I keep the expressions, operand order and short-circuiting exactly as they are. The other forms get the same treatment: detHistoryView2 becomes workSetDetHistoryView, and fm becomes cachedPlaceId, including its doc comment. Those are fields, so every reference and the declarations need updating, and I still need to check that nothing else touches them. The existing enable/disable behaviour should stay pinned; a build plus the current tests covering action enabling is enough.